In the KactusClient wrapper around the remote server, the methods that call AS_ApplyUpdates and AS_GetRecords store the server's reply in a local called "obedm". Nothing in the code explains that name, and it says nothing about what the variable holds. Each method repeats the call in its normal path and in its two retry paths, so the unclear name shows up six times. Anyone reading or maintaining these wrappers should be able to tell at a glance that the variable is the call's result. Behaviour, return values and retry handling must stay exactly the same.

Both wrapper methods follow the same pattern. They call the remote method on this.com inside a try. If a CommunicationException or TimeoutException is caught, they call InicializaServer and repeat the call once. FaultException and general exceptions have their own handlers. In the AS_ApplyUpdates wrapper, a null reply becomes System.DBNull.Value and anything else is returned unchanged. In the AS_GetRecords wrapper, Params is set to an empty string and then the reply is returned. In every one of these branches the reply sits in a local named obedm, and the name is unclear.

I'll rename that local to "resultado". The surrounding code names things in Spanish (InicializaServer), so a Spanish word that just means "result" fits, and a reader no longer has to work out what obedm was meant to say. I thought about folding the triple call in each method into one helper that retries on communication or timeout errors. That would be a larger restructuring, though, and it would touch how out and ref parameters such as ErrorCount, RecsOut, pParms and OwnerData get assigned on each path. I'm keeping this change to naming only and leaving the control flow as it is.

Each occurrence is declared with var inside its own try or catch block, so the six declarations never overlap in scope. The new name has to be applied consistently within each block: the declaration, any null check and the return. One missed reference would fail to compile rather than quietly change behaviour, so the compiler catches any slip. I should still check that no field or parameter in these methods is already called resultado, because a local with that name would then shadow it or clash with it.

Since nothing semantic changes, no new test is needed. Existing tests, if there are any, should keep passing. The useful guarantees are that AS_ApplyUpdates still returns DBNull.Value when the server replies with null and the raw reply otherwise, that AS_GetRecords still clears Params before returning, and that both still retry exactly once after reinitialising the server on communication or timeout errors.